The window for adding FengWu list items uses enum member names that no longer match the shared enums, which were unified across the add windows: the tree node types, the search-filter keys, the online status and the FengWu type. Every add window should use the same vocabulary so the project builds and the tree filters behave the same everywhere. The "empty" filter and newly saved items also need to agree on which FengWu type they mean, so that a group stops appearing as empty once a list item has been added to it.

Right now this window builds its selection tree from EDataType.DataGroup, DataPlan and DataFW. It searches with TreeViewSearchType.Keys, DataExist and Status, and filters on EOnlineStatus.EffectiveStatus. The "empty" check looks for EDataType.DataFWLists tagged EFWType.Common, and saving sets the record's FWType to EFWType.Common. The sibling add windows are moving to one shared set of names: Group, Plan and FengWu for node types, Name, Exist, Online and Pause for search keys, Effective for online status, and Normal for pause. The old spellings here are probably gone from the enums, so this file has to follow.

Most of this is a rename. Name replaces Keys, Online with Effective replaces Status with EffectiveStatus, and the tree levels become Group, Plan and FengWu. The FengWu type is the part that needs care. The separate DataFWLists node type goes away, so the "empty" filter checks for the FengWu node type and uses EFWType.Lists as the tag. Saving then has to write EFWType.Lists into FWType, not Common. Otherwise a freshly added list item would not satisfy the Exist check, and its group would keep showing under "Empty". I am changing both places together so the filter and the saved data use the same type. Any other uses of the old enum names left in this file, for example in the pause branch, still need a look.

A test should add a FengWu list item to a group that has none. It should then check that the group no longer matches the "Empty" filter and that the stored FWType is Lists. It should also confirm that the name search and the "Effective" filter return the expected nodes.